When an imported CSV row names the same bookmark (しおり) or my-list more than once in one cell, for example "しおり１:しおり１" or "得意先:得意先", the import should not produce duplicates. Each name should appear once in the bookmark and my-list tables, and the card should be imported normally. Otherwise users get confusing doubled entries, or the import may break.

The import splits the しおり and マイリスト columns on colons and probably registers each piece in turn. Nothing seems to stop the same name being handled twice within one row. The risk is that the second occurrence creates a second bookmark or list with the same name, or links the card to one entry twice. I still need to check how the import resolves names against DataManager's BookmarkTable and MyListTable. I will fix this by treating a repeated name in the same cell as a single entry, which the user plainly meant. I could reject the row instead, but that throws away an otherwise valid card over a harmless repeat.

The test opens a folder made by TestData.MakePitrecFolder with two cards and writes a Shift_JIS CSV with one row using "しおり１:しおり１" and "得意先:得意先". It runs the import through the dialog driver, then checks three things. NameCardTable.UsingCount should be 3. The bookmark names should be exactly "しおり１" and "後で", and the my-list names exactly "取引先" and "得意先". Those two lists show that the existing entries from the test folder survive and that each repeated name adds just one new entry.